The repointing reports for Seldavex and Power BI describe outcomes with a mix of status names that overlap and disagree (NotRelevant, NotApplicable, WithWarnings, RequireConnect, ModifiedWithoutErrors, ReportedError and others). The SQL Server dialect also goes by several different language names. A fresh Seldavex repoint context even starts out claiming that a referenced database object was not found before anything has been checked. I want every repointing path to report against one shared set of outcomes and one T-SQL language identity, so reports read the same everywhere and are easy to aggregate.

In this file, `TblRawSqlCalculationRepointer` enables its ISNULL rewrite only when the source language equals `SourceLanguage.SqlServer`. `SeldavexRepointContext` sets its starting `RepointingReportStatus` to `REFERENCED_DATABASE_DATA_SOURCE_OBJECT_NOT_FOUND`, which is wrong before any work has run. The other repointing code has the same drift: Power BI uses `NotRelevant`, `WithWarnings` and `RequireConnect`, Seldavex uses `ModifiedWithoutErrors`, `ReportedError` and `NotApplicable`, and T-SQL shows up as `SqlServer`, `MsSql` or `MLanguageTransact`. I am collapsing these into `Unmodified`, `Repointed`, `PartiallySupported` and `Unsupported`, and into a single `SourceLanguage.Transact`. The enum definitions themselves probably change elsewhere, so every reference has to move with them.

Here that means the ISNULL check compares against `Transact`, and the context starts as `Unmodified`. That matches what the Seldavex status builder and the Power BI entry builder now use as their neutral defaults. I am mapping each old value to the new one that keeps its meaning, not picking whatever name is closest. Because of that, an unconverted stored-proc relation becomes `Unsupported` and not a warning. The ISNULL rewrite still has to fire for exactly the T-SQL input it fired for before.

Two call sites in `TblSqlTransformationBase` also need fixing. The SnowConvert-light `Convert` call passes `stmtOffset`, which probably no longer exists on that overload. I drop it and give the out variable the explicit type `AstSourceBuilder` so the overload resolves without ambiguity. The `PrettyPrinterOptions.Spaced` call uses named arguments whose parameter names probably no longer match. I switch to positional arguments with identical values, keeping the 10000 page width so long lines still don't wrap. Tests should check three things: `rewritesIsnull` is true only for `Transact`, a new context reports `Unmodified`, and the emitted SQL is unchanged by the printer call.